The client has no way to send requests for several new server features: daily sign-in, the first-charge reward, ending a map, swapping hero positions on a map, finishing a career transfer, the promotion-race weekly ranking, the tower (info, mini-games, battle reports, player search, daily income, raids, rankings, and the two tower mini-games), special training (challenge, settle, revive), travel special-event choices, and trial battles. Hero recruitment also needs to say which slot it was opened from, and starting a trip needs to send the chosen lineup. Ad-play verification and completion requests should move to the symmetric protocol like the rest.

Right now `MessageBridge` builds most outgoing requests through `C2S_EmptyPacket<T>` keyed by `SymmetricEnum`, but the two ad requests are still built the older way. They use `NetPacket.C2S_AdsPlaySuccess` and `C2S_AdsPlayVetify`, pooled in `mNCodePool` under `NetCode_C`. `C2S_RecruitHero` only carries `LockIndex` and `RecruitMapIdx`, and `C2S_TravelStart` only carries `TravelIdx`. None of the new tower, training, sign-in, first-charge, map-end, career-transfer or trial requests has a builder, so the UI being written for them, such as the tower dig window, has nothing to call.

For recruit and travel I am adding optional parameters rather than separate methods. `pos = -1` matches the packet comment saying -1 means no position was passed. `heroPosArray = null` is fine because the packet writes `HeroPosArray ?? new int[0]` as a size-prefixed list. Existing call sites keep compiling and send the neutral value. These packets are pooled and reused, so I assign `Pos` and `HeroPosArray` on every call, never only when a value is supplied. Otherwise a position or lineup from an earlier request could leak into a later one.

The ad requests now go through `mC2S_CodePool` with `SymmetricEnum.AdsPlaySuccess` and `AdsPlayVetify`. I keep the explicit try-get/add pool code already in those methods instead of switching to `C2S_EmptyPacket`. The success request still has to set `Seq`, and keeping the same form keeps the edit small. The responses stay on the old path: `S2C_AdsPlaySuccess` and `S2C_AdsPlayVetify` still read from `mNSCodePool` under `NetCode_S`, because I am not changing how server answers are decoded. `SymmetricPacket` now also defines types with those same names, so the return types and `new` expressions must be written as `NetPacket.` to avoid an ambiguous reference. The request side gets `SymmetricPacket.` for the same reason.

The new builders go in their own region and all follow the `C2S_EmptyPacket` pattern: fetch the pooled packet, set the fields, return it. Several take richer arguments. `TowerGameEnum` and `TowerRankEnum` are probably defined alongside the tower packets, which I still need to confirm. `TowerDaDiShuStart` and `TowerZhaoGongFinish` take a `List<int>` of hero positions, and `TowerDaDiShuFinish` takes a `Dictionary<int, int>` of choices. The pooled packets keep the caller's collection by reference, so callers should not mutate it before the send happens. The first-charge builder maps to `SymmetricEnum.GetFirstChargeReward`, and the hero-swap builder maps to `ChangeDungeonMapHeroPos`; those enum names differ from the method names.

Alongside this, `SymmetricEnum` gains the new members after `PlatformLogin`. Because they are appended, the existing ordinals do not move. Whether the order matches the server's table still needs a check against the server side. `SymmetricPacket` gains the packet classes and the extra writes for `Pos` and the lineup. Response handlers for the new S2C packets and the UI that calls these builders live elsewhere and need wiring.

A test should pin down the wire formats. Recruit should write a byte lock index, then the four-byte map index, then the four-byte `Pos`, with -1 when `Pos` is omitted. Travel start with a null lineup should write the index followed by an empty Int32-sized list. The ad success request should write `Seq` under the symmetric code, and the verify request should write no body. A pooled recruit packet built first with a position and then without one should carry -1 the second time. The new enum values should sit after `PlatformLogin` without shifting the earlier ones.